The generated DTO-to-domain mappers build each entity with an Id-only initializer and then assign every other property in separate statements. They also carry using directives they no longer need. The mappers should create each entity in one object initializer and drop the unused usings, without changing what gets loaded. This makes the generated code cleaner and easier to read.

Right now Member2D's ToDomain creates the entity with only Id in the initializer. It then sets SourceIdToken, Name, Elements2D and Members1D one statement at a time, and Name throws DtoFormatException when it is null. The other generated mappers, like LoadCase, LoadCombination, LoadGroup and Member1D, follow the same pattern. The files also import PrideZa.DataModel.IO.Dto and PrideZa.DataModel.Material, which the mapping code probably no longer uses. I'll fold every assignment into a single object initializer in the original order and drop those two usings. I'm doing it the same way in all the sibling files, and I'll keep their comments inline with the members they describe.

The behaviour has to stay the same. A throw expression inside an initializer still fires before the entity is returned, and the assignments run in the same order, so a missing Name still yields the same message. If dropping the usings leaves a type name ambiguous, such as Element1D in Member1D, that file needs an explicit alias. I also need to check the generator template itself so the next regeneration keeps this shape. A test should pin down that round-tripping a member-2d DTO keeps every property, and that a null Name still throws with the exact message.